The URL type that every kit passes around can't do much, and the new file package kit needs more from it. It has no plain file-name property. It can't build a child folder or file location, and it can't resolve a relative location against a folder. It can't hand back the bare location without its attached open-as data and tag. It can't rename the file while keeping its extension. Also, ToUrl returns the same object, so changing the result silently changes the original.

Today ToUrl simply returns this. Any caller that takes a Url from an IUrl and then changes it is changing the shared instance. With renaming now wanted, that becomes a real hazard. So ToUrl should return a fresh Url built from mText that carries OpenAs, Tag and OpenAsTemplate along. A separate ToPathOnly gives only the location. The package kit stores its SourceUrl that way and compares files against it, so extra data shouldn't travel with it. Whether Equals looks only at the text, and so whether that comparison behaves as intended, still needs a look.

The rest follows the pattern the existing folder/name/extension constructor already uses: trim trailing '/' or '\\' off the folder, then join with '/'. AddFolder and AddFile do exactly that, and Name just exposes GetFileName. The folder-plus-relative constructor passes a rooted relative through unchanged, and does the same when the folder is null, so callers don't double-root paths. SetFileName mutates mText. It strips any extension the given name carries via Path.GetFileNameWithoutExtension, then re-appends this location's own Extension. When there is no extension, it adds no trailing dot. The constructor taking UrlParseOptions and UriKind just forwards the text and ignores both. Presumably some caller needs that signature to exist, and I won't make it do more than that.

IUrl gains Name, AddFolder, AddFile and ToPathOnly. Any other implementations of the interface probably need the same members, and I still have to check them. Tests should pin down four things. ToUrl must give an independent copy, so SetFileName on it leaves the original unchanged. ToPathOnly must drop OpenAs and Tag. Joining must not produce a doubled separator. A rooted relative must stay as it is.